Across the codebase, helpers that run a single query or a short pair of queries still open a database handle by hand with DatabaseHandler.GetDatabaseHandler() inside a using block and pass it to SdhQuery, along with a null transaction argument. guestContact, which finds or creates a guest contact for a rooming-list row, is one of them. This boilerplate repeats everywhere and hides the actual logic. These helpers should read as plain queries with no manual connection handling. What each one reads and writes must stay exactly the same.

Today guestContact opens an IDatabase in a using block. If pContactID is positive, it counts SdContacts rows with that ContactID whose first and last names match, comparing ISNULL against empty strings, and returns pContactID on a match. Otherwise it takes the next value from SdlSequence.GetNextValue and inserts a new active contact with venue, names, email and the current date. Both SdhQuery calls get DB and null only because that is the older calling form. No transaction spans the check and the insert, so the shared handle buys little.

I want to call SdhQuery.Scalar and SdhQuery.Execute in their connectionless form, passing only SQL and parameter pairs. The same move is going through other helpers such as GetHTMLDocID, isAvailable and TransferTrans. Some of the sibling code builds commands through DB.CreateCommand and AddParameter, but I won't use that here: this method already goes through SdhQuery, and the aim is to shrink code, not to drop down a level. The sequence call already takes no handle, so it stays as it is.

Edge cases to keep: a pContactID of zero or below skips the lookup and goes straight to the insert. Null first or last names are compared as empty strings in the lookup, but stored as DBNull on insert. The venue goes through SdhTransaction.dbID, and the email falls back to DBNull. The NOLOCK hint and the SQLBoolean literal stay in the SQL text. Flattening the braces must not move the sequence call and insert inside the if, so that a positive but unmatched ID still creates a new contact. One behaviour difference to note: the lookup and the insert may now run on separate connections. With no transaction used before, I expect no practical change, though SdhQuery's pooling probably deserves a quick look.

A test should cover three cases. A matching existing contact returns its own ID with no insert. A positive ID whose names differ, and a zero ID, each produce one new row with a fresh sequence value, the right VenueID, nulls where names or email are missing, and IsActive set.